Several file routines misbehave. Saving the pots' analysis sections straight to a file runs each section title into the first data row, so that file does not match the same sections in a full saved file. When a measurement file is read, a dip time written with a decimal point (such as "2.5") is scaled to tenths for pot 1 only, so other pots get wrong dip times. When a default settings file cannot be created, the program crashes instead of showing the error. A table parse that fails part-way leaves stale columns and rows behind, which break the caller's retry.

Start with the pots' sections. The file overload of saveDS10M_AnaluzeData_DS10S writes "[DS10M_ANALYZE_SET]" and "[DS10M_MEASURE_ANALYZE_DATA]" through SaveText with no line break. A comment even admits that the first data row continues on the title's line. The StringBuilder overload uses AppendLine, so its title stands on its own line, and the two outputs differ. I could change the reader to accept a title glued to data, but the simpler fix, and the one that makes both overloads agree, is to end each title with "\r\n" in the file overload. I also need to fix the StringBuilder overload's comment, which currently contrasts the two.

The dip-time fault is in the per-pod read loop. CheckDipTime is called only when i == 0, so only the first pod's line has its dip time scaled by ten ("2.5" becomes "25"). Other pods keep the raw value, and setItem then stores a number ten times too small. Nothing in the data justifies treating pod 1 differently, so I will call CheckDipTime on every line. CheckDeimalPoint still runs after it, and setItem still gets the converted fields. The note in CheckDipTime that says the caller applies it only to the first data line must go.

Next, the default writers. There are four nearly identical blocks that open a StreamWriter inside try with a bare catch. The catch closes sw if it is non-null, which it never is when the constructor throws, and then execution falls through to sw.WriteLine(sHeader). The result is a NullReferenceException that hides the real cause, such as a locked file or a read-only folder. Two of the blocks even carry a comment saying exactly that. I will catch Exception, show ex.Message the same way the parse routine already reports errors, and return without writing a default. I will keep the existing null check for symmetry, because it does no harm. The risky alternative would be to rethrow, but these writers are called on the way to creating missing defaults, and a message box suits the rest of this class better than an unhandled exception.

For the table parse, the method already catches the exception, shows strExceptionMessage and returns bRes. But by then the DataTable holds whatever columns and partial rows were added before the failure. If the caller retries into the same table, column creation collides or rows duplicate. When bRes is false I will call dataTbl.Reset(), which clears both columns and rows, so the next attempt starts from an empty table. I will not do this on success, and the return value stays the same.

Edge cases. A dip time without a dot is still left as is by CheckDipTime, and that now holds for every pod. The full-file saver already writes the pots' sections with proper line breaks, so only the direct-to-file path changes. I should still check whether SaveText adds anything of its own that could double the line endings.

For tests, I want a check that writing the pots' sections directly to a file yields lines identical to the block that starts at "[DS10M_ANALYZE_SET]" in a normally saved file. I also want a measurement-file read in which pot 2's analysis line carries a dip time of "2.5", and after selecting pod index 1 its item 1 should read "25". The pod index should then be reset so other tests are not disturbed.